When a one-shot story is left unset in the data, the game still treats it as if a blank story played: the first TV click skips the usual confirmation and starts the ad at once. An unset story should play nothing, and each screen should behave normally.

Today the first tap on the TV plays its `_firstTimeIntroSequence` even when none is set. It runs as an empty sequence, gets recorded through `isOneShotSequenceAlreadyDisplayed`, and then the ad starts straight away without the `BasicDialog` confirmation that later taps show. The first strain details popup probably goes through the same one-shot path, so it may also lose its overlay or briefly hold a plot point sequence. The cause is that a missing sequence counts as a real, empty story instead of no story. I want the fix in the shared one-shot handling, probably where the sequence is checked and played, so that a null sequence is skipped and the caller takes its normal path. Patching each caller would leave the next one-shot user with the same bug.

The tests should pin down both callers. For the TV: no ad is playing after the first click, the confirmation dialog appears, and pressing OK starts the ad. For strain details: buy the slot-one plant, let the card settle, and open the info popup. The `StrainDetailedView` should exist, `PlotPointDialog.isPlotPointSequenceRunning` should be false, and the `ScreenManager` `_overlay` should be active.